The event provider classes for the UI controls, such as the picture box provider, do not build. Dispose calls Finalize directly, which C# does not allow, and the class never declares a finalizer. The events of the control's event interface are also not implemented, even though the add_ and remove_ methods for each one exist. I want each provider to compile and to implement its event interface, so handlers attached through the interface reach the COM sink. Its advised sinks and connection point should be released on Dispose and, if Dispose is never called, when the object is collected.

Right now Dispose in _IPictureBoxEvents_EventProvider calls Finalize() and then GC.SuppressFinalize. The C# compiler rejects a direct call to Finalize, and there is no destructor for it to reach anyway. The class also has add_ClickBefore, remove_ClickBefore and the matching methods for ClickAfter, DoubleClickBefore/After and PressedBefore/After. There are no event declarations tying them to _IPictureBoxEvents_Event, so the interface is not satisfied. The EditText, ComboBox and PaneComboBox providers have the same problem, with longer event lists. The fix should be applied the same way in each of them, and probably in the other providers as well.

I will add a destructor that takes a lock on this. If m_ConnectionPoint is set, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. All of this sits inside a catch-all, because it can run on the finalizer thread, where an exception would tear down the process. Dispose can still not name Finalize, so it will look the method up by reflection as a non-public instance method and invoke it. A shared private cleanup method would be cleaner. Reflection, though, keeps each Dispose body to a one-line change and keeps the picture box provider's comment that Finalize runs first true. Reflection wraps failures in TargetInvocationException, but the body swallows everything, so that should not surface. Each interface event gets an explicit implementation that forwards to the existing add_/remove_ method.

There are edge cases. Neither m_ConnectionPoint nor the sink list is cleared, so a second Dispose would unadvise and release again. That second pass would be absorbed by the catch rather than skipped, and it still needs a look. I also need to confirm that m_aEventSinkHelpers is always set when m_ConnectionPoint is set. A test should pin down four things. Handlers attached through the interface reach the add_ methods. Dispose unadvises each cookie and releases the connection point. The finalizer does not run again after Dispose. Cleanup never throws when the COM side fails.